The Game component's public best-score field is misspelled as "bestScoreHodler". Every caller that reads or updates best scores has to repeat the typo, which makes the code confusing and easy to get wrong. Give the field its correct spelling everywhere it is used.

Game exposes a public BestScoreHolder field spelled bestScoreHodler. LoadPoints fills it from GameState.GetInstance().bestScoreHolder, so the same concept already carries the right name on GameState. Other components follow the misspelling. BestScoreDisplay reads it through GetBestScore. ScoreDisplay's UpdateBestScore reads it and, only when the stored best is strictly lower than totalPoints, calls UpdateBestScore on it and then raises BEST_SCORE_UPDATED. I can't just add a correctly spelled alias, because two fields would drift apart. The cleanest fix is to rename the field outright and update every reference in the same step.

Because the field is public on a MonoBehaviour, Unity serializes it by name. A scene or prefab may store a value under the old name, and it would not carry over to the new one. Since LoadPoints overwrites the field from GameState, this probably doesn't matter, but I should still check the scene assets. I also need to search the whole project for any remaining bestScoreHodler references. A compile pass will catch those, and a quick check should confirm that the best-score display and update still behave the same.